The delivery address block on the generated PDF leaves out the delivery postcode, even though the account address above it prints its postcode. Every delivery field, postcode included, should appear on its own line. Also, when reports are built at the same time on different threads, one report can pick up another's sender company details. Each report should show its own sender.

The delivery cell passes seven values to string.Format: AddressNo, AddressName, AddressLine1, AddressLine2 and the rest through AddressPostcode. But the format string only has placeholders {0} to {5}. string.Format ignores extra arguments without any error, so the seventh value, AddressPostcode, is never printed. The fix is to add a "\n{6}" placeholder so each of the seven fields gets its own line, and to update the comment so it describes correct behaviour instead of the bug. I could rewrite the block to join the fields, which would also cut down the repeated TransactionItemOut casts. I am keeping it as a one-placeholder fix so the layout matches the account block. A test should build a transaction with a known AddressPostcode and check that it appears as the last line of the delivery cell.

Sender is a public static CompanyInformation, so every thread shares one value. A report built on one thread can print a sender set by another thread. Marking it [ThreadStatic] gives each thread its own copy. The catch is that Sender must be assigned on the same thread that renders the report, or it will be null there. I still need to check where callers set Sender before generation, and whether any of them set it on one thread and render on another, such as in async or thread-pool code. This works only because the field has no initializer, since ThreadStatic fields get their initializer on just one thread. A test should generate two reports on separate threads with different senders and check that each PDF has its own sender.